The logic that picks the UI language, meaning the stored setting with a fallback to English when it is out of range, is copied into several forms. The copies can drift apart. I want one shared definition so every dialog resolves the language the same way.

GarririxTextBox has its own private static getLanguage. It reads Settings.Default.language and falls back to 1 when the value is negative or at least textArray.GetLength(0). GarririxMessageBox has the same private helper, and the splash form inlines the same check. If someone later changes the fallback or the bounds in one place, the dialogs will disagree.

I will keep the version in GarririxMessageBox, make it internal, and note in its doc comment that GarririxTextBox and startupPicture use it. Then I will delete the copy in the text box and call GarririxMessageBox.getLanguage() from the constructor. I will do the same for the inline check in the splash form. Putting it in a new shared helper class would also work, but the message box already owns a correct copy, so this is the smallest step. A test should check that out-of-range values, negative or past the last row, resolve to 1 in every caller, and that valid values pass through unchanged.